The handler that reads the version-3 timeline sync message stores two of its fields in locals whose names mislead: one boolean is called `fixedEvent` and a double timestamp is called `newGrace`. Readers misjudge what these values mean. The names should describe the data, with no change in behaviour.

The handler reads the message fields in a fixed order: version, revision, a boolean, start, a grace value, a snapshot flag, end, cooldown end, the movement and voice flags, and a threshold. It drops anything that is not version 3, then hands the values to `timeline.Accept`. The boolean is named `fixedEvent`, but it probably says whether the event is scheduled rather than "fixed". `newGrace` sits beside the `start`, `end` and `cooldownEnd` timestamps, so it is an end time and not a duration or a fresh grace amount. I'm renaming them to `scheduled` and `graceEnd` so the reader matches the rest of the timeline terms. I'm not reshaping the parsing into a struct, because that widens a change that should stay cosmetic.

The read order and types must stay exactly the same, since the order is the wire format, and the arguments to `Accept` must keep their positions. The same values still reach the same parameters. I still need to check that the sender's local names and `Accept`'s own parameter names use the same terms. A round-trip test, serialising a message and applying it, should show the timeline state unchanged.